When the plug-in shuts down, the ribbon's buttons keep hold of their icons. The device page is terminated and the host COM wrappers are released, but the button icons are not. The plug-in should release them cleanly on terminate, so nothing lingers after the map host closes it.

Right now Terminate calls Terminate on the DevisesPageControl behind DevisesPage. Then it loops Marshal.ReleaseComObject on each non-Grym host wrapper, such as pLayers and pMenu, until the count reaches zero. The map-derived objects go first, then the map, frame, factory, view and root they came from. Nothing here asks the ribbon to let go of what its buttons hold. Their icons probably stay referenced past shutdown, which matters when the host opens and closes the plug-in repeatedly, as the new host tests do within one process.

I'll add a call to ribbon.Terminate right after the device page and before the COM release loops. That way the buttons drop their icons while the host objects are still alive, in case releasing an icon touches them. I also need to update the summary comment. Whether the ribbon class already has a Terminate method, and what it frees, still needs a look. It should be safe to call once per shutdown. A test should open and close the host and check that shutdown completes without errors.